The market profile price scale and chart no longer build against the stricter `Price` type, which apparently no longer takes plain `double`/`float` arithmetic results implicitly. Centring, scrolling, mapping a pixel position back to a price, and stepping axis labels all mix doubles into `Price` math. The goal is a clean build with the same on-screen behaviour as before, and with every floating-point-to-`Price` conversion visible in the code.

Today the price scale does `Price` arithmetic with floating-point operands. `CenterOn` adds or subtracts `displacement` from `price`. The position-to-price mapping adds `mChart.PriceInterval * (posdiff / mIntervalSize)` to `mCenterPrice` and then snaps the result to the nearest interval. The label loop decrements `curpos` by `valueincr * valueskip`. All of these relied on an implicit conversion into `Price`, probably from `double`, which the updated type no longer offers. I could put an implicit operator back, but the point of the stricter type is to make lossy float-to-decimal conversions deliberate. So I'll add an explicit `(Price)` cast at each mixing site. For the center computation in the chart, dividing by `2m` instead of `2.0` keeps everything decimal and needs no cast.

I still need to confirm that the explicit conversion rounds the same way the old implicit one did. Otherwise the nearest-interval snapping could shift by a tick at half-interval boundaries. Other callers that build `Price` from doubles need the same treatment; the chart's volume loop adding `PriceInterval` is one. A namespace clash on `DrawingUtil` also needs an alias. Tests should pin down position-to-price rounding at exact half intervals, `CenterOn` for prices above and below the plot range, and the sequence of label values.